The ERA reader's data-access code is cluttered with redundant conversions. Strings get .ToString() called on them, and long arithmetic gets cast back to long. This noise makes the chart-number generation harder to read and review. The code should be tidied so it says only what it means, with the chart numbers it produces unchanged.

In the chart-number generation, the default branches return sDefaultChartNumber.ToString(), once with pClientCode prepended and once on its own. sDefaultChartNumber is probably a string already, going by its prefix and how it is concatenated, so the call does nothing. In the numeric type, every client branch assigns NumberNxt = (long)(iNumber + 1). Clients 74, 76 and 61 get a "0" prefix, client 73 gets "00", and everyone else gets no prefix. If iNumber is a long, the sum is already long and the cast is redundant. I need to confirm the declared types of sDefaultChartNumber, iNumber and NumberNxt before removing anything. If iNumber were a decimal or double, the cast would be a real conversion and dropping it would not compile.

I am keeping the branching and the padding prefixes exactly as they are. The comment there explains why they matter for finding the next maximum. Sibling DAL files get the same cleanup: .ToString() on strings goes, and the unclear norvelinSqlParameter names become descriptive ones. A test should pin down the chart numbers for clients 73, 74, 76 and 61, a client with no prefix, and the default-number paths, and confirm they match before and after.